In the config panel, the star-chance table line begins with the label for the "no stars" case, and that label is not rendered properly. The "df_stars_n" translation expects a star count, but none is supplied. The line should read correctly, with the zero-star label filled in before the percentage.

In two places the config panel builds a star-chance summary: the method that computes the table from ShownTable(false), and the static TableLine(none, chances). Both open with Translation.T("df_stars_n"), then a space, then Pct1(none). The loop that follows covers k from 1 to 10 and skips any chance that is zero or below. The "df_stars_n" key probably carries a placeholder for the star count. Calling it with no argument likely leaves that placeholder unfilled, so the zero case shows a raw or broken label. I am fixing it by passing 0 as the count at both call sites, so the leading entry is the zero-star entry. I am not adding a separate "no stars" key. That would need new translation entries, and the count-based key seems made for this.

I still need to check whether Translation.T accepts format arguments as params, and how the loop labels its k entries, so the zero case matches them. A panel test should open the panel with F3, capture the GUI controls, and check that the star line contains no unfilled placeholder.